When frame queuing is turned off in the video player, two code paths still stop the buffer graph, seek it to the last decoded sample time (advanced by one frame when playing), and restart it while playing. That buffer graph only matters when frames are queued. Touching it without queuing can disturb playback or waste work. Separately, the path that ends by refilling the buffer and resuming playback does not restore the player's running state to what it was before. The player should leave the buffer graph alone when queuing is disabled and should report the correct running state after resuming.

Two methods share the same pattern under m_CsLock. Each calls StopBufferGraph, does work on m_StaThread, then reads m_LastDecodedSampleTime through Atomic.Read64. When playing, it adds VideoInfo.AvgTimePerFrame to that time. It then calls Seek on mediaSeeking with SeekFlag.Absolute, and calls StartBufferGraph if isPlaying. None of this checks FrameQueuingEnabled. When queuing is off, the buffer graph is probably not feeding frames, so stopping, seeking and restarting it is wrong or at best pointless. In another method that clears m_BufferGraphCompleted and calls FillBufferAndPlay(wasRunning), m_IsRunning is never set back from wasRunning. Code that reads it afterward may therefore see a stale value.

I want the smallest change that stays in the existing shape. I'll wrap the StopBufferGraph call, the Seek call and the StartBufferGraph condition in FrameQueuingEnabled checks in both methods. The work on m_StaThread stays unconditional, so whatever it does still happens either way. An early return would be tidier, but it would skip that STA work, so separate guards are safer. The seek time can still be computed; it just goes unused when queuing is off. In the other method I'll assign m_IsRunning = wasRunning just before FillBufferAndPlay, so the flag matches the state being resumed. I still need to check whether FillBufferAndPlay reads m_IsRunning itself.

Tests should cover both cases. With queuing disabled, both methods should never stop, seek or start the buffer graph, and the STA work should still run. With queuing enabled, behaviour should be unchanged, including the one-frame offset when playing. After resume, m_IsRunning should match wasRunning.